The companions list for a guest, built from the spGetGuestCompanions stored procedure, has no gender for each companion. Callers need each companion's gender, both its id and its name, alongside the name, group and adult status, so that clients can show and edit it.

Right now the method builds a DataTable with columns for the user id, first and last name, group id, group name and adult status. It fills one row per record that spGetGuestCompanions returns, reading User_Id, FirstName, LastName, Guest_Group_Id, Guest_Group and Adult_Status. Gender isn't carried through at all. The simplest fix is two more columns, GenderId and Gender, added after AdultStatus, filled from dr["GenderId"] and dr["Gender"] in the same Rows.Add call. Putting them at the end keeps the existing column positions, so callers that index by position probably still work.

This only holds if the stored procedure returns those two fields. If it doesn't, the reader throws, so I still need to check spGetGuestCompanions. A companion with no gender set probably comes back as DBNull, and the untyped columns will hold that as-is. A test should check that a fetched companion's GenderId and Gender match what is stored.